Three test classes each keep their own copy of the "press the floor's button, then land on a tile" loop and of the "play a level to its finish" sequence. The copies have already drifted: the waits differ between them and the finish waits differ too. A fix to the landing rhythm has to be made three times and can easily be missed in one place. I want a single shared way for tests to land on floors and to pass a whole level from the menu. It should live alongside the other test-run helpers, and every test should use it.

Right now this file has a private `FinishLevel(GameRun)`. It taps, waits 1, and then for each of `Host.Scene.LevelFloors` floors it touches collButton, waits 0.3, touches collTile and waits 0.6. It ends with a touch of collFinish and a wait of 3. The level-end tests keep their own `Floors(n)` and `PassLevel`, which wait 0.4 and 0.5 per floor and 7.5 after the finish. The gameplay tests keep a private `Land(run, part, times)` with 0.4 and 0.4. These are three versions of the same gesture, and nothing stops them from drifting further apart.

I'm moving this into the test-run class as two instance methods. `Land(part, times)` presses collButton, waits 0.4, touches "collDown " + part and waits 0.5. `PassLevel()` taps, waits 0.5, lands on collTile `Scene.LevelFloors` times and then touches collFinish. I'm also moving the small `Active(name)` lookup there as a static, because the level-end assertions use it next to `Text` and `Shown`. The key decision is that `PassLevel` does not wait after the finish. The callers need different settle times: this file waits 3, while the level-end tests waited 7.5 so the chest popup could close itself. Putting one fixed wait inside the helper would either slow this file down or break those tests. So each caller adds its own wait.

The timings change slightly for this file. The opening wait drops from 1 to 0.5, the button-to-tile gap goes from 0.3 to 0.4, and the gap after each landing drops from 0.6 to 0.5. This probably still leaves time for the ball to bounce. For floors without a button, the button press simply finds no contact, as before. Each of the five call sites here becomes `run.PassLevel()` followed by `run.Do("wait 3")`. That keeps the same 3-second settle before the prefs and UI assertions, such as the level counter going to 3, the skin.24 unlock, and the theme index changing. The `SetPrefs` calls stay as they are.

Other code has to change as well. The level-end tests need their `Floors` and `PassLevel` helpers replaced with `run.Land` / `run.PassLevel`, and their `Active` calls switched to `GameRun.Active`. The gameplay tests' `Land` calls become `run.Land`. Any other callers in files I haven't touched still need a check. The existing assertions are what verify this: the level-up, unlock and theme checks here, and the perfect-streak and chest counts elsewhere, should all still pass with the unified timing. If one of them fails, it points to the 0.4/0.5 rhythm being too tight for that scene.